The relic window's tests no longer match how relics work. Once a relic reaches a level or star whose row names a break material, it has to be broken before it can go further. The current test instead expects a plain "next level" cost at +2 and claims that neither panel ever shows its break view. Several relic actions also have no coverage: equip-all, break-all by rank, equipping or breaking a relic from the bag's own window, and ranking a relic up to its top rank. I want tests that walk each of these through the UI and check what the player ends up with.

Today the level test in ArenaTests levels relic 1 to +2, then asserts dust of 700 and that getLevelCost() is 5000. It waits for oneUPBtn to become enabled again and taps it to reach the material approach window. The star section asserts that the break view's parts never appear. That contradicts the fixture data: level 2's row names break material 1, and so does the top star's row. The panel should switch to its break view at those points. The old assertions only held because nothing exercised breaks.

So at +2 I wait for lvR.BreakBtn to become active and check that oneUPBtn is hidden and the break cost reads 1000. Then I tap BreakBtn and wait for levelBreakLv to reach 1. The player should then have 45 of item 60001 and 499000 coins, which probably means 50 and 500000 before. After that the level view returns with the red "5000" cost and the +3 attributes 0.24 and 1.20.

The dust-shortage tap is trickier. In the window where the break happened, the buttons stay locked, so tapping oneUPBtn there would prove nothing. I close with BackButton, reopen the relic menu, and tap oneUPBtn in the fresh window, expecting UIRelicMatApproach and the level still at 2. That is more honest than adding a wait that happens to unlock the old window.

The star part follows the same pattern. The upgrade tap is now addressed as "StarGo/oneUPBtn", since the star panel has separate normal and break views. Upgrading to star 2 shows BreakBtn. Tapping "UIRelicStarR/BreakGo/BreakBtn" should set starBreakLv to 1 and end with the top-star Rate label visible. The empty-slot check moves from relicList1 to relicList2. The relicList indices appear to run one below the record keys, so relicList1 is probably slot 2, and the bag now holds a relic for slot 2. That slot would no longer be an "empty slot with nothing in the bag" case.

The new tests each pin one flow. Equip-all puts Bronze Relic 80002 in slot 2 at star 1, empties it from the bag, and shows "2/8" in LevelLinkPhase. It also leaves no cell r_Wrap/0/Relics0. Break-all, with the blue rank ticked, opens UIRelicBreakResult showing 10. That is the reply's 1010 total less the player's 1000, so the dust label reads 1010 after closing. The bag-relic window needs a second 80002 added. Equipping the first fills slot 2 and leaves one in the bag. For the second, equiplb should show UI290041 with equipBtn disabled, because it is of the equipped relic's rank. Breaking it shows 10 dust, and the bag loses it when the result closes. The rank-up test expects 80101 for 10 Iron Chips and 2000 coins, with new attributes 0.30 and 1.50. At the top rank MaxO appears, maxName shows ITEM80101, and upBtn hides.

This depends on changes outside the test. The prefab builder needs the level cost under LvGo, an Animation on UIRelicRankUPR, and UIRelicEquipR's scroll view and wrap of RelicWrapSlot rows so Relics0 cells exist. The host's handlers still need a look. I'm probably relying on them to answer relicLvBreak, relicStarBreak, equipAllRelic, breakRelic, changeRelic and the rank-up request with the item and coin changes these numbers assume.